The FSM state step names ENTER, UPDATE, EXIT and RENDER are being replaced across the game with new names: Constructor, Tick, Destructor and Render. The elevator-style object in Paris.Game.Actor.Objects still switches on the old names in both of its state handlers, so it has to move to the new names along with every other state handler. Its behaviour on entering, updating and leaving each state must stay exactly the same.

This object has two state handlers, and each one switches on FSM.FSM.StateStep. The first handles the idle or stopped state. On entry it zeroes MaxSpeed, resets mIdleTimer and clears mPlayers. On update it does floor alignment against mCurrentFloor, and its exit step is empty. The second handles movement. On entry it sets MaxSpeed along UnitY, with the sign taken from mMoveUp and MoveSpeed. On update it snaps the players inside using GetSnapRect, and on exit it zeroes MaxSpeed. The case labels use the names ENTER, UPDATE and EXIT. The other state handlers in the project are being moved to Constructor, Tick and Destructor, with RENDER becoming Render, so this file has to follow.

This is a mechanical mapping: ENTER becomes Constructor, UPDATE becomes Tick, EXIT becomes Destructor. The case bodies stay untouched. I am leaving the #region ENTER/UPDATE/EXIT labels as they are. They are only comments, and the mapping is obvious. I could also rename the regions for consistency, but that would add noise to a change that is purely about the names. Neither handler here has a render case, so the Render rename does not reach this file.

Once every file is renamed, the build is the main check, because any leftover reference to the old enum names fails to compile. Beyond that, a test should confirm the movement is unchanged. Entering the move state should give a vertical MaxSpeed with the right sign for mMoveUp. Leaving the move state should set MaxSpeed back to zero, and entering idle should clear mPlayers.